When a client leaves a room and joins another, and the new room's host has the same actor number in the same scene, luggage batches from that new host get ignored. Revision numbers restart in each room, so a fresh batch with a low revision looks stale next to the old room's higher one. The luggage then never takes the new host's state, for example staying open when it should be closed. The newest-revision rule should only apply within one room's host.

Right now LuggageRevisions keys its tracking only on the host actor number and the scene name. Receive clears the per-view revision map when either of those changes, and IsCurrent needs both to match. Actor numbers are assigned per room, so after the client joins a new room, the new host can easily have the same actor number as the old one, for instance actor 1, and be in the same scene. Receive then treats the new host's batch as a continuation. A per-view revision of 2 left over from the old room beats the new revision of 1, `revision > current` is false, the map still holds 2, and IsCurrent for revision 1 fails. The batch gets dropped.

The fix is to also remember which room the revisions belong to. I'll store PhotonNetwork.CurrentRoom and reset the map when it differs, then check it in IsCurrent too. Comparing room identity is simpler than trying to detect leave/join events and clearing state there. The identity stays stable within one room and changes on every join. I'll update the class comment to say newest revision wins within one room's host. For the test, I'll extend the existing luggage test. After applying a revision-2 open batch, it joins a new room, makes a new "Host" player master, and sends a revision-1 closed batch. Then it waits for the answer and asserts the luggage is Closed. To keep this easy, the batch builder should take revision and open state as parameters.